The left-ellipsis text control drops its text when LeftEllipsisText is set before the control is initialized, as happens with values from XAML. It also keeps showing the old text when the value is cleared. It should display whatever LeftEllipsisText holds, including empty, whenever that value was set.

Right now UpdateText returns early if the new text is null or empty or if _scratch is still null. _scratch is the off-screen TextBlock used for measuring, and it is only created in OnInitialized. A LeftEllipsisText value that arrives first, which is probably the usual case for markup-set values, is simply ignored. Nothing re-applies it once _scratch exists, so the control stays blank. The empty case is wrong too: clearing the property leaves the previously trimmed Text in place.

I'm splitting the guard. A missing _scratch still returns, because measuring without it is impossible. An empty value now sets Text to string.Empty and returns. OnInitialized then calls UpdateText with the current LeftEllipsisText after creating _scratch and resetting TextTrimming, so a value that came in early gets rendered. I'd rather catch up at that one point than measure lazily elsewhere. The field's doc comment changes to say early values are applied there. Tests should cover setting the text before init and seeing it after init, and setting a value and then clearing it so that Text becomes empty.